Nothing checks that the player-house pass code dialog opens only when the pictures are in their correct rooms. We want an automated test for the verify-pass-code flow. A wrong arrangement must not be accepted. It must not close the dialog. The correct arrangement must report the code exactly once and leave the menus. Right now a regression here, such as accepting early or reporting twice, would only be found by hand. This puzzle guards progress in the opening game, so it matters.

The house dialog is a PINBaseMenu opened through MenuManager.SwitchMenu with PLAYER_HOUSE_PASSCODE. It has a HousePassCodeDialog on it. Pictures sit as buttons under "SideBar". Rooms are HouseRoomRegion children under "House". In VerifyPassCode mode it compares the arrangement against PassCodeToVerify and calls codeAppliedListener. I want to drive this the way a player does: click a side-bar button, then click a room. A HouseRoomRegion takes clicks through OnPointerClick. So I call that directly with a bare PointerEventData, which means the test file needs UnityEngine.EventSystems. I wrap the two clicks in a small helper so the steps read as "put picture X in room Y". Sending real raycast events would drag the whole EventSystem into a unit test.

The setup mirrors the other menu tests. It starts the engine, loads the Ekapeli_Alku settings and forces ResourceList to initialise, then configures the PIN in the SwitchMenu callback. After one Engine.Step I assert the side bar has 7 pictures. That guards the index-based clicks that follow. First I make a partial or wrong arrangement and run the engine for 2 seconds. Any delayed confirmation would have had time to fire. No answer must have arrived and the dialog must still be active. Then I move picture 2 to room 3.

At that point IsRoomForMoreObjects should be false. I think the dialog probably uses that to decide when to evaluate. After another 2 seconds the listener must have fired exactly once with "1_300200". MenuManager.InMenus must also be false. Counting answers, not just checking the last value, catches double reporting. I still need to confirm that moving an already placed picture really relocates it rather than duplicating it.